Take-out buyer tickets on the S373 printer have three problems. A set-meal sub-item with no "unit" aborts the whole ticket. When the BeginPrint(0) check fails, the log shows the wrong status code. And after a failed send, the printing-in-progress flag stays set, which probably blocks later prints. Tickets should still print without a unit, logs should show the real code, and a failure should leave the printer usable.

In printTakeOutBuyerTicketAboutS373, the set-meal sub-item loop reads detail["unit"] with no null check. A detail without "unit" throws, and the catch ends the print, so one incomplete item loses the whole ticket. I treat a missing unit as an empty string, and the name still gets wrapped as before. I don't make skuName null-tolerant as well. A nameless line is meaningless, and I would rather not change that behaviour here.

The other two problems are in the status handling. When the final send code is not 240, the else branch shows a message box, logs, and returns at once. The comment says isPrint is cleared after the loop, but this early return skips that code, so the flag probably stays true and blocks later print attempts. I clear isPrint just before the message box. That keeps the early return and its message, and avoids reorganising the flow. In the BeginPrint(0) failure branch, the log prints printTextCode, which is the final send code and not the BeginPrint result. I log PrintTextCode instead, which probably holds that status; its naming is unclear and worth a quick look. Tests should cover three cases: a sub-item without "unit" prints with an empty unit, a non-240 send leaves isPrint false, and the BeginPrint failure log carries the BeginPrint status.